The colour and size existence checks, IsInventoryColourInDB and IsInventorySizeInDB, take a parameter called Alias, yet they compare it with the Itemcode column. Callers who read the signature think they should pass an item's alias, and they get false negatives. The doc comments admit the mismatch rather than removing it. The parameter should say what it actually matches, so callers pass the right value without having to read the query.

Right now both checks open a BranchTablesDataContext and look for the first row where Itemcode equals the second argument and either ColourCode or Size equals the third argument. They return true when a row is found. The argument is named Alias, and the summary comments and inline comments exist only to warn that it is really an item code. The same pair of methods appears in two places with identical behaviour and the same misleading name. The query is correct, since colour and size rows are keyed by item code. The bug is in the name. I could make the methods take a real alias and resolve it to an item code, but that changes the semantics, adds a lookup, and would break callers that already pass item codes. So I am renaming the parameter to ItemCode in both copies, updating the predicates to match, and replacing the apologetic comments with a plain description.

The rename keeps positional callers compiling. Any call that uses a named argument (Alias: ...) will break and needs updating, so I should search for those. It is also worth checking whether any caller actually passes an alias today, because those are probably existing bugs. A test should confirm that a known item code with a matching colour or size returns true, and that a mismatched code returns false.